When the dashboard reloads and the daughter craft certificates list comes back empty, the daughter craft filters and the cached copy of certificate details keep their old contents. The dashboard can then show filters for certificates that are no longer there. An empty load should leave both empty.

InitialiseDaughterCraftCertificateFilters rebuilds _allDaughterCraftCertificateDetails and DaughterCraftCertificateFilters, then calls SetFilterCount, but only when DaughterCraftCertificatesList is non-null and has items. Its comment says so: an empty list leaves the previous filters and copy untouched. So after a reload that returns nothing, the old filter entries and the old detail copy survive, and any later filtering probably works from that data.

I'll add an else branch that assigns fresh, empty SpecialisedObservableCollection instances, built with NavigationContext, to both fields, and I'll update the comment to match. A null list goes through the same branch. Calling Clear on the existing collections is another option, but creating new ones matches how the populated branch already does it. I leave SetFilterCount out of the else branch. Whether the count display needs refreshing on an empty load still needs a look. A test should populate the filters, reload with an empty list and with a null list, and assert that both collections are empty.